When the program runs under Mono on Linux, clicking a help or web link in the program preferences dialog fails to open anything, and the user gets only the generic warning. The link should open in the user's default browser on Unix desktops, just as it already does on Windows.

Right now the link handler in FormProgramPreferences checks that the destination is HTTPS. It then calls Process.Start with the absolute URI as the file name and UseShellExecute set to True. That works on .NET 8 on Windows, where the shell passes the URL to the default browser. Under Mono on Unix, shell execute no longer passes a URL to the desktop, so the start fails. The catch block turns every failure into the same translated warning, which hides the cause.

I want to branch on Environment.OSVersion.Platform being PlatformID.Unix. On that path I start xdg-open directly, with the URI as its argument and UseShellExecute False. Every other platform keeps the existing shell-execute call unchanged. I am not dropping shell execute everywhere, because Windows depends on it to reach the browser. The HTTPS check still runs first on both paths, so xdg-open only ever receives an https address. If xdg-open is not installed, Process.Start throws and the existing catch shows the warning, which is an acceptable fallback.

macOS probably also reports Unix on Mono and would need `open` instead; that still needs a look. A test is hard because it would launch a real browser. At most, a test could confirm that a non-HTTPS link still ends in the warning before any process starts.